In the small card form, confirming after typing a card number by hand (instead of choosing it from the list) crashes because the number and card type were never picked. Confirming should still work and give empty values for those two fields. Editing the number after picking an entry should also drop the old selection, so stale data is not saved.

On confirm, the handler fills DictDataArray from the text boxes and then calls ToString() on txtCardNumber.Tag and txtCardType.Tag. Those tags are set only when a list entry is picked, so a hand-typed number leaves them null and the call throws. I'll switch to Convert.ToString, which turns a null into an empty string, so Trim is still safe and "Number" and "MainVice" come out empty. A null-check with a default would do the same job but is longer.

There's a second problem. If someone picks an entry and then edits the number, the tags still hold the old selection, and that gets saved with the new text. So txtCardNumber_EventTextBoxEx_TextChanged should clear both tags. I'll only clear them when sender is non-null. The list-selection path probably sets the text and then calls this handler with a null sender, and clearing there would wipe the tags it just set. I still need to check how that path calls it.

Tests should cover three cases: confirming with a typed number and no pick gives empty strings without throwing, picking an entry keeps both tags, and editing after a pick clears them.